Screen extension methods today can list a screen's block regions, but not the top-level ones: the regions that are not the child side of any block relation. Callers that need a screen's "root" content, such as the entities those roots show or the permissions their blocks require, have to repeat that filtering each time. Screen-level queries for the root regions, their entities and their block permissions are wanted.

Right now GetBlockRegions returns every BlockRegion found by walking screen.Children recursively. Nothing tells a root region apart from one that is driven through screen.BlockRelations as a child. I define a root as a region that never appears as the Child of any relation, and I build the two other queries on top of that. GetRootEntities takes each root's ScreenBlock, then its DataSource, then its Entity, using null-propagation at each step. It drops nulls and distinct-ifies, because several roots can share an entity and a region may have no block or no data source. GetRootBlockPermissions narrows ScreenBlock to the concrete ScreenBlock type with OfType and calls GetPermissions, so I need the ScreenBlocks namespace and the Security and Common contract namespaces imported.

I keep one permission collection per root rather than flattening them. That way callers can decide how to combine them, as "any block" or "all blocks". Child matching relies on reference equality with b.Child == r, which is probably right because relations hold the region instances. Tests should cover these cases: a screen with a parent/child relation returns only the parent; a root without a data source contributes no entity; two roots on one entity yield it once; and the permission result has one entry per root whose block is a ScreenBlock. The callers that would use these queries still need a look.